The test suite leaves some behaviour unchecked. The CSV export test creates its export target and never disposes it, so the file may not be flushed or closed before the test reads it back. The string-table test does not cover an edit that is cancelled and then saved, and does not cover a global lookup with no match. The feet-inches formatting test has no case just above a whole number of feet. I want these cases pinned down so that regressions in export, string tables and formatting are caught.

In the CSV equality test, a PnPCsvExportTarget is built inline and passed to the PnPExportManager constructor before Export is called. Nothing disposes it, and the file is then opened right away through PnPCsvImportSource. If the target buffers its writes or holds the file handle until it is disposed, the read-back can see a partial file or fail to open it. I'll wrap the target in a using block around the export so it is closed before the diff runs. This assumes the target implements IDisposable, which I still need to check. I'd rather fix the test this way than make the manager close the target, since the caller owns the target.

In the string-table test, the reader already checks that CancelStringTablesEdit rolls back an edit. I'll add "Colors" through AddLocalizedString, cancel, and then call SaveStringTables, asserting that it returns true. A fresh AppStringTableReader over the same files must then fail to find "Colors". That proves the cancelled edit never reaches disk, even when a save follows it. I'll also check that FindGlobalString returns false for a key that doesn't exist. I'll reuse the same ref variable; the test only asserts on the return value.

For FeetInches.FeetInchesFromDouble, the tests already show 11.99 rounding to "1'". I'll add 36.001 with precision 3 and expect "3'". That pins down rounding a tiny excess to a whole number of feet without leaving a stray 0" or fraction. No production code needs to change.